AutoFit's unaided measurement and RECD steps do not run as measurements on the IMC2 REM system manager. Only aided measurements, speech and noise mappings and the SII do. Both should be handled as measurements, so those AutoFit steps work end to end like the aided one.

In this file, IsMeasurement decides which activity types StartMeasurement treats as measurements. It covers its own kinds (Aided, Advanced, Quick) and the names the REM system manager routes to a measurement: the speech mappings, AutoAidedMeasurement, ManualAidedMeasurement, NoiseMapping and SpeechIntelligibilityIndex. The generic manager is being changed to start and stop a measurement for UnAidedMeasurement and Recd as well. If IsMeasurement stays as it is, those two types reach StartMeasurement here but are not recognised as measurements. The HIMSA converter also gains mappings for both types.

So I am adding UnAidedMeasurement and Recd to the predicate and leaving it a plain type list. Calibration and ReferenceMicrophoneCalibration go to the equalization and tube-calibration paths, so they stay out of it. A test should pin down that starting an UnAidedMeasurement or Recd activity on IMC2 takes the measurement path, just as AutoAidedMeasurement does.